The demo package service has its own copy of the code that reads a package's manifest from a folder or an archive, and it is almost identical to the real service's version. Two copies will drift: a fix to how manifests are found or read in one will not reach the other, and demo mode could then accept or reject packages that the real program treats differently. Inspecting a package should behave identically in both providers, with one place that defines it, and the real service's logging should keep working.

Today WmiPackageService.InspectAsync checks whether sourcePath is an existing folder. Otherwise it treats the path as an archive, opens it with ParallelZipReader.OpenAsync using the instance _logger, locates the manifest through ManifestEntry and deserializes it with PackageSteps.Deserialize. DemoPackageService.InspectAsync repeats the same steps: it looks for the manifest in a folder, throws FileNotFoundException with the same messages, and otherwise opens the archive without a logger. It reaches into WmiPackageService only to call the internal ManifestEntry helper. That helper is the only shared piece, so the reading logic itself is duplicated.

My plan is to move the body into one static method on WmiPackageService that takes the logger as a nullable parameter. The instance InspectAsync passes _logger, and the demo's InspectAsync passes null, which matches what it does now, since it never gave the reader a logger. I prefer this to a shared base class or a separate helper type. The demo already depends on WmiPackageService, and a static entry point is all it needs. The method is static because the demo has no WmiPackageService instance. With the demo going through the shared method, ManifestEntry probably has no callers outside the class, so I can make it private. I should still search for other uses before I do.

Edge cases to keep: a folder without privilix-vm.json, an archive whose manifest sits under a root folder (the EndsWith match), and a missing path, which falls through to the reader and fails there. Tests should run both providers against the same folder and archive fixtures. They should get equal manifests and the same FileNotFoundException messages when the manifest is absent.